When a scene adds its pressure-touch (3D touch) controller, the controller destroys its own GameObject the moment it wakes. Nothing can then read finger pressure. A newly arriving controller should stay alive, become the active instance and report the touch force.

Today `ThreeDTouchCtr.Awake` calls `Destroy(gameObject)` without any condition, then assigns `Instance = this`. So every controller a scene brings in destroys itself, and `Instance` ends up pointing at an object that is already being torn down. I want the newcomer to win. If a previous `Instance` exists, its GameObject is destroyed, and the current one is kept as `Instance`. I choose this over the usual "destroy the duplicate" singleton pattern because a scene that brings its own controller probably expects that one to be the live one. The guard on `Instance != null` covers the first load, when nothing exists yet. A stale `Instance` whose object is already destroyed is also skipped, because of Unity's null overload.

In the menu test I create a "ThreeDTouch" GameObject with an `InputManager` and a `ThreeDTouchCtr`, then wait 0.1. The test should assert that `Instance` is non-null and that `TouchForce` reads -1 while no finger is pressing. That pins down survival and the idle reading, and confirms the scene stays on Menu.